The boss built in the Bosses setup code has a flap sound clip on its AudioSource, but nothing ever triggers it. The wings should beat in time with that sound, and each beat should send Flap, the way a bat's flapping does. Without this the boss is silent.

Right now the boss gets an AudioSource with the "flap" clip, its collider is disabled and its sprite is made fully transparent. No Animator is added, so no animation event ever reaches the boss's Flap handler, and the clip probably never plays. The bat in Enemies has the same gap, and the intro cut scene needs timed events too. I am fixing all of them the same way: give the object an Animator whose controller carries the timed events. For the boss that means a loop of 1f with a single (0f, "Flap") event, so each loop fires one flap.

The boss has no Animator yet, so I add one here with AddComponent. The bat already has one, which I only fetch. I assume the 1-second loop matches the length of the flap clip, and that should still be checked. I also want to confirm that the boss's Flap method is what starts the AudioSource. A test should check that the boss's AudioSource is playing soon after the scene starts, just as the bat test now checks isPlaying.